SelectionForm fills SearchForm4's search key and value boxes through `get_SearchKeyTextBox` and `get_ValueTextBox`, getter-style names that read like leftover accessor methods. Other forms are dropping these in favour of the plain control names. This one call site should follow, so the code reads consistently and keeps compiling.

When the user picks a row and `AccessControl.CheckAccess` passes, SelectionForm initializes `My.Forms.SearchForm4`. It then writes the trimmed, upper-cased key from grid column 2 and the `Val` of column 1 into the two text boxes through the `get_` members, and calls `LoadRecord`. Across the project these `get_` accessors are being replaced by direct references to the controls: `NotesTextBox`, `AmountTextBox`, `CountryTextBox` and `PhoneTextBox` in SearchForm4, and `frm.NotesTextBox` elsewhere in SelectionForm. Once the accessor forms go, this spot has to switch to `SearchKeyTextBox` and `ValueTextBox`, or it breaks.

I only change the member names. The values, the `UCase$`/`Trim$`/`Val` handling and the order stay the same, and both keys are still set before `LoadRecord`, as the comment requires. I still need to search for other `get_SearchKeyTextBox` or `get_ValueTextBox` callers. A test should check that selecting a row loads the matching record in SearchForm4.